When the test run finishes, the application window started by the test helper is never closed. Its background UI thread simply dies with the process. The program should instead end with the test run the same way the window's Abort ends it: cleanly, and without saving anything.

Today `Principale` starts the application on a background STA thread the first time it is called. It then waits for `FPrincipale` to set `AFlag`. Nothing ever shuts that window down, so it just disappears when the host tears down, and it never goes through its own exit path. I want a shutdown hook that runs when the test domain unloads. Registering it inside the branch that creates `AThread` means it is added only once. The hook finds the open `FPrincipale` through `Application.OpenForms`. It marshals onto the UI thread with `BeginInvoke` and sets `DialogResult` to `Abort`, because the window already treats that as "leave without saving". Closing the form normally would probably run the save path and write files at the end of every test run.

There are edge cases. If no `FPrincipale` is open, the hook does nothing. `AThread.Join` is capped at 10000 ms so that a stuck UI thread cannot hang the unload. A test run should end promptly and leave no saved sheet behind.